The product and category UI tests each carry their own private helper that reads the names listed in a form's master grid. The two copies are identical except for the form and grid they take, so the same logic lives in two places and any other form test that needs it would have to copy it again. I want one shared way for tests to read the names shown in a master grid, usable with any grid. The product tests should keep asserting exactly what they assert today: the same names, in the same order, after save, edit, delete and search.

In ProductTests, a private shared function Listed takes an frmProduct, walks grdProduct.Rows, and returns the text of Cells(1) for each row as a string array. CategoryTests has the same function taking an frmCategory and reading grdCategory. The body is identical apart from the grid. Each test uses it to check the grid after saving, renaming, deleting and searching. The only thing tying it to a form is the grid it reaches into.

Instead of keeping a form-typed overload in every test class, I'll put a single Listed(grid As DataGridView) in the shared TestApp module, next to ClickRow. ClickRow already takes a DataGridView and works with column 1, so this fits that module's style. I'm not making it generic over forms, because the forms have no common grid member to reach through. Taking the grid directly is the simplest shape. Call sites then pass lo_Form.grdProduct or lo_Form.grdCategory explicitly. That also makes clearer which grid an assertion reads.

The helper must behave exactly as before. It still reads the second column, still applies CStr, and keeps row order, so Assert.Equal on ordered arrays still passes. An empty grid still gives an empty array, which Assert.Empty relies on after delete. I'll remove the private copies in both ProductTests and CategoryTests, because a leftover private Listed with a different parameter type would shadow or overload the module function and confuse readers. Every call in both files, including the ones in the search tests, switches to passing the grid.

No test behaviour should change, so the existing product tests are the check. After save the grid should list "Assam", and after the rename "Assam Gold". After delete it should be empty. A search for "assam" should return both names in order, and the list should stay the same after the rejected "[a" search. Passing a different grid to the helper should read that grid alone. The WebClient null check in WaitForPictures and the directory creation in ClsDMSFile change alongside this but are unrelated to Listed.